There are two problems in the file-based datalayer's repository handling. First, allocating a new repository id checks for leftover storage only under organization 0, so repositories in other organizations can reuse directories left behind on disk. Second, renaming a module into a parent repository that doesn't exist goes ahead silently instead of failing with a clear error.

GetNewRepId keeps drawing ids from mSequences until ExistsRepositoryStorage reports that no metadata directory exists. That check is hardcoded to organization 0, and the doc comment even says so. For any other organization it looks in the wrong place, so an id whose storage already sits on disk under the real organization can be handed out. Elsewhere the class resolves the organization with Organizations.GetOrganizationId(mGetOrganizationId), and I'll pass that same value here. I'll also update the comment, since its claim would otherwise become false. A test should create storage for an id under a non-zero organization and check that the id is skipped.

In the rename path, RepositoryQuery.GetRepositoryByName can return an empty row when the parent named by newRname.GetParentRepo() isn't found. That row's ModuleId then goes straight into RepositoryWriter.RenameModule. I'll check RepositoryRow.IsEmpty first and throw CmException("PARENT_REPOSITORY_DOES_NOT_EXIST"), so nothing is written. A test should confirm that renaming under a missing parent throws and leaves the repository unchanged.